The test that checks the loaded game config still expects two region configs from the RegionConfigService. The shipped data now has a third region, so that assertion fails. The expected count should match the real config, so the boot sanity test passes and still catches a region config that fails to load.

The config-loading test runs a series of sanity checks once the game has booted: non-empty obstacle rewards, three characters, chapter 1 present, eight scenes, six scene difficulties, and exactly two entries in RegionConfigService.Configs. The region data now holds three entries, probably for the island area that the new island action and photobook tests use. The hard-coded two is therefore out of date. Nothing is wrong with how the config is loaded.

I'm raising the expected value to three and leaving it as an exact equality. I'm not switching to a non-empty or at-least check, because an exact count catches a region that goes missing during parsing. The other counts in the block have no reason to change, so I'm leaving them alone. The test should pin down that all three regions load. If the number of regions changes again, this assertion should be updated together with the data.